The average shown for matrix-based statistics is wrong when the matrix has Decimal value columns. Both the per-row average and the overall average divide by the number of Integer columns only. Decimal columns are left out of the divisor, so the average comes out too high, and a matrix with only Decimal columns shows 0. Integer and Decimal value columns should count alike in the divisor for both averages. The zero guard and the two-place rounding with midpoints away from zero should stay as they are, and the doc comments should match the new behaviour.

BerechneWert builds anzahlSpalten by counting only the columns whose Datentyp is SpaltenDatenTyp.Integer. It then sums the row's cells through GetWertOrDefault into gesamtwert and divides that by the count. BerechneGesamtDurchschnitt sums every cell across all rows and divides by the same Integer-only count. Both methods guard against division by zero by returning 0 when the count is 0. Both round to two places with midpoints away from zero.

The filter on the summing side in BerechneWert starts with Integer and continues with further alternatives. It probably already takes Decimal columns too, but I still need to check exactly which types it includes. If it does include them, Decimal values go into the numerator while their columns are missing from the divisor. The average is then inflated. With only Decimal columns, the count is 0 and the guard hides the mistake by returning 0. I also need to check which columns the overall sum in BerechneGesamtDurchschnitt covers.

The fix is to widen both counts to Integer or Decimal. The divisor then covers the same kinds of columns as the sums. I keep the count as a separate expression in each method, as it is now, and do not rework the summing. The sums should stay as they are, and the mismatch sits only in the denominators. A shared helper for the count would be tidier. Still, two matching predicates keep the change small and easy to review, and the two places must not drift apart again. The zero guard and the rounding stay as they are. The inline comment in BerechneWert and the summary on BerechneGesamtDurchschnitt still say "Integer" only, so both need updating to say Integer and Decimal.

Tests should cover a matrix with only Integer columns, so that result stays unchanged. A mixed Integer and Decimal matrix should divide by the combined count. A Decimal-only matrix should now return a real average instead of 0. A matrix with neither type should still return 0. One case should also check rounding on a midpoint value, so 2.345 becomes 2.35, through each method.